The rendering program that evaluates a worksheet and writes it to a PNG keeps bookkeeping it does not need. It collects every region's size in a separate list and indexes the worksheet by position when painting. It also uses an unchecked cast to get each region's error text. This should be simplified so the image and console output stay the same while the loop is easier to follow.

Right now the first pass over worksheet.Regions calls PrePainter on each region, reads region.Size to grow width and height, and also copies that size into a List<Size>. The paint pass then walks worksheet.Regions by index and takes the rectangle from sizes[i]. That list only mirrors region.Size, which the region already exposes after PrePainter. So I can drop it and paint with a second foreach that reads region.Size directly. The y offset still advances by height plus 10. Nothing between the two passes looks like it re-lays out regions, but I should confirm that Size is stable once PrePainter has run, because painting from a value that changed would shift the layout.

For the error text, `region as RegionEvaluable` followed by .ErrorText would throw a NullReferenceException on a non-evaluable region anyway. A direct cast states the assumption honestly and fails with a clearer exception. If worksheets can hold non-evaluable regions, that needs a look. A test should render a small worksheet and check that the bitmap dimensions and the region placement are unchanged.